The HL7 immunization message and the registry edit form each pick the patient's "pending" vaccinations with their own copy of the same filter. If one copy changes and the other does not, the message could report different rows from the ones the form links to the registry transaction. They need to be defined in one place so both always agree.

In the controller, GetPackageList queries _context.mileRel for rows with the current patient id, a null RemovedDate, IsSubmittedToRegistry and IsHistory null or false, and VaccineIsSelected true. It then sorts them by EnteredDate after materializing. The doc comment already says these are the same rows RegisteryEditForm links to the transaction. The form does hold a separate copy of the identical predicate, though, so the agreement depends on someone editing both places by hand. I'd like one definition that both callers use.

I'll add an internal static method on ImmunizationHL7Controller that takes the context and patId and returns an IQueryable<Ehr_Vc>. Returning IQueryable keeps the filter translated by the query provider. Each caller then does its own ToList, and the controller keeps its in-memory OrderBy on EnteredDate. Making it static with explicit parameters lets the form call it with its own _context and _patId, with no controller instance involved. The form's call site changes to use it. Its null check and empty-result handling stay as they are. A test should seed rows for each exclusion (removed, submitted, history, unselected, and another patient) and assert that both callers get exactly the same set.